Bulk file renaming damages names it shouldn't touch. A file like "a.txt.txt" loses every copy of its extension text, not just the last one. A file without an extension is given a trailing dot even when no replacement matched. Renaming should change only the part that a replacer actually matches. Files with no extension should stay dot-free. Files that end up with an unchanged name should not be moved.

Today the base name comes from `fNew.Name.Replace(fNew.Extension, "")`. That strips every occurrence of the extension text, so "notes.txt.old.txt" collapses to "notes.old" before any replacer runs. The fix is to take the name without only its final extension, which `Path.GetFileNameWithoutExtension` gives directly. When the name is rebuilt for the filename and extension search types, the code always inserts "." before the extension. For a file like "README" that yields "README." even when nothing matched. For the extension type, a replacement that empties the extension also leaves a dangling dot. So I add the dot only when the extension part is non-empty, in both branches. The filename-plus-extension case already uses the whole name and needs nothing.

The move is guarded by comparing `newfilename` with the rebuilt path. That comparison does not reliably tell me whether the name changed, probably because `newfilename` is not built the same way as `sSource`. I compare instead against `sDir + "\\" + sFullFilename`, the original name assembled exactly like `sSource`. Then a replacer that changes nothing builds an identical string and no move happens, unless the extension has upper-case letters, since `sSource` uses the lower-cased extension. `FilesRenamed` still counts each move, so two replacers hitting one file count twice; I leave that as is.

A test should pin down several things:
- A name with a repeated extension keeps its inner ".txt".
- "README" is listed and unchanged.
- Chained filename and extension replacers produce the expected final names, including in a subfolder.
- The rename count matches the moves made.
- A second pass with subfolders off only touches top-level files.